The sales report merges invoices when extra charge columns are shown. If two invoices have the same charge amounts, the grouped query folds them into one row, so charges and totals come out wrong. Each invoice's charges should appear once, on that invoice's own row.

Right now each extra charge column from Adf goes into Adfs as a rounded, unaggregated select item. Its isnull(SaleMst.X,0) expression is also appended to AdfGrp so the group by stays valid, and AdfGrp's trailing comma is followed by SaleMst.InvDt. Nothing in that grouping tells invoices apart. Two invoices with equal charges, probably on the same date, land in one group, and their charges show once for both.

The fix is to put SaleMst.SaleId at the front of AdfGrp, and only once: the first time AdfGrp is built from an empty string. When there are no extra charges, AdfGrp stays empty and the query is unchanged. That matters because the comments say an empty list still leaves a valid query. Grouping by the key keeps invoices separate. I prefer it to wrapping each charge in an aggregate such as SUM. If the rest of the select joins detail rows, SUM would count a charge once per row. Whether SaleId is the invoice key still needs a check.

A test should use two invoices with identical charges and confirm there are two rows, each showing its charge once. It should also check that the query still runs when the charge list is empty.